When I edit F08 in the function-code window and then close it, answering the save confirmation with "write to inverter" checked and "save to file" unchecked and pressing Yes, the edit never reaches the inverter. Closing with Yes should write the value and then close the window.

In the save-on-close path, the check after the confirmation dialog sets nWrtFlg to -1 when vMain.NCancelFlg == 0. That condition is backwards. A zero cancel flag probably means the user did not cancel, so a confirmed Yes is being treated as a cancel and the write is skipped. I mean to flip the comparison to != 0 so that only a real cancel suppresses the write. Adding a separate confirmed flag would mean more state to keep in sync, and the flag that is already there is enough once it is read correctly. I still need to check that the cancel and No paths leave NCancelFlg nonzero, and that the window still stays open on cancel.

The test opens a new window and sets F08 to "4.4". It answers Dialog_SaveConfirmation with inverter checked, file unchecked, and button_Yes. Then it closes the window and asserts two things: PrdAdaptor.ReadFuncCode("F08") returns 44, the stored scaled value, and the window is disposed.